The paging test-packet builders refer to device types and a background-mute mode that the current enums probably no longer define, and they import a namespace they may not need. The project should build again, with these test packets using present device and mute values.

The test-packet builder here creates a PagingActivityPacket with DeviceType.SoftwareDevice as the sender and DeviceType.Amplifier as the event device, and uses BackgroundMuteModeDuringPaging.MuteSourcesOfHigherPriorityThanNow. It also imports Teltetia.Network.Protocols.Kermit. The comment says the values are fixed and arbitrary, so only their validity matters, not what they mean. The device types now in use elsewhere are names like GUI, VA8600, MS1 and VO4. So these old members are probably gone, or about to go, and the file then fails to compile. I will use GUI as the sender, since it is the closest to a software device, and VA8600 in place of the amplifier. The mute mode becomes Mute. I will also drop the Kermit using, after checking that nothing in the file still needs it. I prefer this to adding old aliases back into the enums, which would keep dead names around only for test code.

The same swaps apply to the paging-end builder, which mirrors these event fields. They also apply to the live interworld paging builders, which use Controller and will get MS1. Any other file that still uses the old names needs a look. The timestamp comes from DateTime.Now, so the output differs between calls. A test should therefore build the packet, read it back, and check the device IDs and mute mode field by field rather than compare raw bytes.